Sorting receipts crashes when any receipt has no Belegnummer, because a missing number throws during comparison. A missing Belegnummer should sort like any other non-numeric number so that lists still sort and display. Numeric Belegnummer values should keep sorting by numeric value.

The comparer first handles earlier cases. Then, for entries that reach the number comparison, it calls Trim on each Belegnummer and passes the result to Decimal.TryParse. That way "9" sorts before "10". If only one side parses, the numeric one sorts first, so "123" comes before "A-7" on the same day. The comment even admits that a null Belegnummer throws here, because Trim runs on null before parsing. I want null to count as not numeric. Decimal.TryParse already returns false for a null string. So using the null-conditional operator, Belegnummer?.Trim(), is enough: null goes through as null, parses as false, and then follows the non-numeric path. This is less code than adding explicit null branches.

I still need to check what the non-numeric branch does further down. If it compares the raw strings with a method that cannot handle null, the crash only moves to a later point. A test should compare a null Belegnummer with a numeric one, expecting the numeric one first and no exception. It should also compare null with a non-numeric string, and null with null.